globalFilecopy cannot be trusted today. Its bool versionable flag trips request signing, and even when the call goes through it reports success whatever the server replied. A copy should land with the right contents, and a refused copy should fail with the server's message.

Right now globalFilecopy puts versionable into the payload as a bool. The signer turns every payload value into text with a direct (string) cast, which cannot work on a boxed bool, so the copy probably fails inside DoPost before it is ever sent. Even on a path that got past signing, the method ignores resStr and returns true. Removing the flag or sending it as a string would only patch this one caller. I'd rather have the signer call ToString() on each value, so bools and numbers are signed as the text the request carries, here "True" or "False". Whether the body serializer writes exactly that text is inferred, so it still needs a look, along with other callers that pass non-string values.

For the reply, an empty or null resStr returns false. Anything else goes through ResponseJSON.toDataString, which should throw with the server's message on an error reply, and only then do I return true. A test should copy a real file into a directory, expect true and a matching hash at the destination, then copy a missing file and expect an exception.